The rotate thumb code is cluttered with casts that add nothing. Every access to the designer item's Tag, DataContext or InvalidateMeasure first converts it to FrameworkElement, and the rotate point marker is converted to UIElement before its Opacity is set, even though both fields already have those members. This makes the drag start, drag delta, drag completed and visibility code hard to read. I want these redundant upcasts gone so the thumb logic reads plainly, with rotation, undo/redo recording and marker visibility behaving exactly as they do now. The same tidy-up is going into the other thumb and graphics classes.

Today the rotate thumb reaches its designer item almost everywhere through `((FrameworkElement)this.designerItem)`. It does this when it picks up the rotatable object from Tag at drag start, when it sets the rotate transform angle, clears InUndoRedo, calls SetChanged("DoubleAngle") and InvalidateMeasure on each drag step, and when it checks DataContext for a GView on drag completion before calling CreateThumbUndoRedo with the initial angle. UpdateVisibility also casts rotatePointMarker to UIElement just to set Opacity, and then sets Background on the same field with no cast.

These are upcasts. The field's static type must already be FrameworkElement or a subtype, because Tag, DataContext and InvalidateMeasure are reachable on it directly. The marker already exposes Opacity, as the uncast Background assignment on the next line suggests. So the casts change nothing at run time and only make long lines harder to follow. The fix is to drop them. The real downcasts stay: Tag still needs `as AbstractGObjectWithActionRotatable` or an explicit cast to that type, and DataContext still needs a cast to GView before CreateThumbUndoRedo is called. I am not going to restructure further, for example by caching the cast Tag in a local, in this pass. That would be a separate change, and I want this one to be plainly behaviour-neutral. Some leftover parentheses such as `(this.designerItem).Tag` stay. They are harmless.

Edge cases barely apply, because no conversion semantics change. An `as` on Tag still yields null for a non-rotatable tag. The `is GView` check still guards the undo entry, and an explicit cast of a non-GView DataContext would fail the same way it did before. Member lookup on a FrameworkElement-derived static type resolves to the same FrameworkElement and UIElement members, unless the derived type hides them with `new`. That is worth a quick check on the field's declared type. The other thumbs, CenterThumb and the point thumbs, plus the angle JavaScript code and button setup, get the same treatment in parallel.

I expect the build to pass with no new warnings. Existing rotate behaviour is the thing to pin down. A drag should still update GAngle.DoubleAngle and the rotate transform in step, completion should still record one undo step that restores the pre-drag angle, and the marker and thumb should still hide when the center marker is not visible.